The Pexels settings dialog still carries names that don't fit it, which makes the code harder to follow. Its load handler is named after the Unsplash dialog, the Pexels client is held in a variable called `fs`, and the saved enabled flag is called `test`. These should be renamed to say what they are, with no change in behaviour, so that readers aren't misled about which dialog or what data they are looking at.

The form's Load event is wired to `UnsplashDialog_Load`. That name suggests the handler belongs to a different dialog, even though this class is the Pexels one and its `TopicURL` points at `Help.PexelsDialog`. I'll rename it `PexelsDialog_Load`. The handler is referenced by name in the designer's `this.Load += new System.EventHandler(...)` line, so that subscription has to be updated to match, or the build breaks. It's probably worth a quick search for any other reference to the old name, though an event handler like this is unlikely to be called directly.

Two locals get clearer names too. The short-lived `Pexels` client inside the `using` that fetches featured collections becomes `pexels`. The boolean that keeps `PhotoSet.Enabled` across the reset to a fresh `PexelsPhotoSet` becomes `enabled`. The surrounding comment already says only Enabled survives, and the new name states that directly. All of this is renaming, so behaviour stays identical. The meaningful check is that the form still builds and the load handler still runs when the dialog opens. A test, if any, would only confirm that the Enabled flag is kept when the source combo changes.